Entering an IP range whose octet contains a non-numeric value, such as "x.0.0.1", "127.0.0.x" or a span like "1-x", makes MakeTargetIPRange throw instead of reporting a bad range. It should return the same format-error result an empty octet gets, so the user sees a validation message rather than a crash.

Today the octet validation in the IP-range parser calls int.Parse on each octet, on plain octets in both branches and on both sides of a "-" span. Empty octets and a leading or trailing '-' are caught first and set flgInvalName, but a typed letter reaches int.Parse and throws a FormatException. I'll switch each of those calls to int.TryParse and, on failure, set flgInvalName and break, just as the existing over-255 and empty checks do. That keeps one error path, where catching the exception around the whole loop would not. For the span I parse both halves in one condition, so a bad value on either side rejects the octet. The comment about "-5" also needs updating to name TryParse.

The test should pin down that a letter in the first octet, the last octet and the upper end of a span each return 2, the same code an empty octet gets. It should also check that "127.0.0.1" still returns 0 and still produces its single target.